In the player HUD's temperature overlay code, the local that holds how far the player's temperature sits from the 36-degree baseline is called `Ab` in both the hot and cold branches. The name says nothing, so readers can't follow how the tint alpha is derived. Rename it to something descriptive without changing any behavior.

In both temperature branches of the HUD behavior, the code sets `Col` to a tint and then computes a float called `Ab`. The hot branch uses an orange-red tint and computes `Ab` as Temperature minus 36, divided by 10. The cold branch uses a cyan-blue tint and computes it as 36 minus Temperature, divided by 10. The result is divided by 3.5 or by 5 to give `Col.a`, and then `Painel` is enabled and colored. `Ab` is really the scaled deviation from the 36-degree baseline, so I'll rename it `Deviation` in both branches.

The two are separate locals in separate blocks, so a shared name doesn't clash. The arithmetic, the divisors and the color channels stay exactly as they are. I'm not pulling the deviation into a helper or caching `GetComponent<Player_Status>()`, because that goes beyond a naming cleanup. Nothing outside these blocks refers to the locals. The only check needed is that the script still compiles and the overlay alpha is unchanged for hot and cold temperatures.